Clicking an outgoing message entry in the message list currently changes a read status. It takes the entry's PA id as if it were a PE id and toggles read status, possibly writing a Satzart 310 record. Outgoing entries are not incoming messages, so clicking them should leave all read statuses unchanged.

The click handler casts the sender to IWkGrafikElement and strips orgPEIDPrefix.Length characters from elem.Name to get selected_OrgPEID. The existing comment says outgoing entries use orgPAIDPrefix, which has the same length, so the strip still yields a number. But that number is a PA id, and the handler then goes on to toggle read status as if it belonged to an incoming message. In the unread-to-read direction that writes a Satzart 310 record for the wrong item.

The simplest fix is to return at the top when elem.Name starts with orgPAIDPrefix, before selected_OrgPEID is assigned. That way the selection and every later step stay as they were for outgoing clicks. I also rewrite the comment to say that outgoing clicks change no read status. I am not choosing to rely on the two prefixes having different lengths, because the comment says they are the same length. Ordering matters if orgPEIDPrefix could itself begin with orgPAIDPrefix; that still needs a look. A test should click an outgoing entry and assert that no read status changes and no 310 record is written. It should also check that clicking an incoming entry still toggles as before.